When two adjacent tabs are marked and deleted with the Delete key, under Mono only one of them is removed after the user confirms. Both marked tabs should go after the confirmation, as they do on .NET. A test should cover this case.

The delete handler in Frm_JaldaVo runs a For Each over tab_scr.TabPages and removes every page whose text starts with "[". Mono enumerates the live collection. After one page is removed, the next page moves into its index and the enumerator steps past it. So of two neighbouring marked tabs, only the first goes away. The fix is to enumerate a copy of the pages, a New ArrayList of tab_scr.TabPages, and remove from the real collection. A backwards index loop would also work, but copying keeps the body as it is. The special case where the tab at regInfo index 0 is only cleared, never removed, is untouched.

In JobTests I want a test that creates two new screenshot registers and records the graphic count before them. It answers the confirmation with Yes, marks all via mnu_DatMarkAlle, and sends Delete through Control.OnKeyDown by reflection. It then asserts the count is back to the earlier value. That checks that both adjacent tabs are gone, not just one.